The chapter-practice handler in the practice control names its dialog variable FromKaoTi. The name starts with a capital letter like a type and reads as if the form came from somewhere. It also builds the progress-reset SQL through a one-use SqlUpdate template variable. Neighbouring handlers already write this flow more plainly, with a local called kaoTi and the format string inline. I want this handler to read the same way so the practice code looks consistent and is easier to scan. Its behaviour must not change: the same lookup, the same reset, the same dialogs.

The handler marks the record type as chapter practice by setting Confige.Rec_S_T to "ch". It calls UserRecord, then queries t_answer_record for a saved position for this chapter and user. If a row exists and the user answers No, it opens KaoTi at the stored ques_id. If the user answers Yes, it formats a delete against t_answer_progress and runs it, then opens KaoTi fresh. If there is no row, it opens KaoTi fresh. Every branch assigns the same local, FromKaoTi, then sets StartPosition, calls ShowDialog and calls Dispose. The Yes branch keeps its format string in SqlUpdate, which is read exactly once. Nothing here is broken. The issue is naming: FromKaoTi looks like a type or a field, and SqlUpdate is misleading because the statement is a delete.

The sequential-practice handler in the related control already uses a kaoTi local and formats its delete SQL inline. I'll follow that pattern. I'll rename the local to kaoTi in all three places. I'll inline the template into the string.Format call and keep the parameter order exactly the same: prac_type, user_id, autocar_type, km_id. The SqlText wrapping on Rec_S_T stays, and so do the byte casts on SelectCar and subject. Those casts matter because the enums have to go into the SQL as numbers, not names, so the comment explaining them stays directly above the call.

I considered pulling the repeated create/position/show/dispose sequence into a helper, or wrapping it in a using block. Either would change structure and disposal timing across three branches in what should be a rename. The sibling handlers also keep the pattern inline, so I'll leave it. The int.Parse on ques_id still throws if the stored value is empty or not a whole number. I'm not touching that here, and the comment saying so stays.

Nothing outside this method refers to the local, so no other code needs to change. A test, or a manual check, should confirm the delete statement text is identical to before for given values of Rec_S_T, user_id, car and subject. It should also confirm that each of the three branches still opens exactly one KaoTi with the expected title and starting question.